When a database operation fails, the error dialog appears while the failed connection and its open transaction are still held. A modal message box can sit unanswered indefinitely, so locks and the pending transaction stay alive all that time and can block other work on the database. Release the failed connection before the user is told about the error, in every affected error path.

In the catch blocks for deleting features/values from FEATURES_DATASET and for the failed connection around line 206, the code logs the error and then calls System.Windows.MessageBox.Show. Only after that does it call con.Close() (which, per the existing comment, discards the open transaction as a rollback) and con.Dispose(). MessageBox.Show is modal and blocks until the user clicks OK. So the connection, and probably any locks the uncommitted transaction holds, stay open for as long as the dialog is up. My fix is to move the Close/Dispose calls before the dialog. The logging calls stay ahead of the cleanup because Logging.Log_DB takes la_dataset_table.Content and sql, not the connection. I am not adding an explicit Rollback: Close already discards the transaction, and a Rollback that throws inside a catch would just add a new failure.

The same order shows up in other files and needs the same fix. Some of those also call Rollback() on the transaction before the dialog. For consistency I will drop those calls and rely on Close. A test should force an exception in these paths and check that the connection is closed and the transaction gone before the message box appears.